The signature of Set_Appserver uses the opaque names valueA and valueB, and the same names appear in its doc comments, in the two fields that keep them for reconnects, and in the ServiceWrapper constructor. A caller cannot tell that the first value is the server host and the second is the port. That makes the values easy to swap. Parameters and fields should carry names that say host and port, and the docs should match. Behaviour must not change.

Today Set_Appserver(valueA, valueB) saves both values in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IAppServerService>(valueA, valueB).Channel. InicializaServer replays those stored values on reconnect. ServiceWrapper puts them into net.tcp://valueA:valueB/ followed by the contract name, so the first value is the host and the second is the port. Nothing in the names says so. The interface declaration repeats the same vague names and is what callers see first. I'll use the Spanish terms the codebase already uses: pStServidor and pStPuerto for the parameters (matching the pSt/p_ prefix style), and g_Servidor and g_Puerto for the fields next to g_data_in and g_Txterror. ServiceWrapper gets servidor and puerto, and its summary comment follows.

This is a rename only. Argument order, the Abort of the old channel and the endpoint format all stay the same. The interface and its implementation should change together so they stay consistent, even though C# doesn't enforce matching parameter names. Any callers using named arguments such as valueA: would stop compiling, so I'll probably need to search for those. A test can check that Set_Appserver followed by a reconnect through InicializaServer still targets the same host and port as before.